In the device editor's CIP connection dialog, an O→T size above its allowed limit, such as 70000, should keep OK disabled so the dialog cannot close. Once the size is brought back into range, the connection should save normally. This guards against impossible sizes reaching the device.

The connection dialog opened through AddConnection lets the user type any O→T size into _comboOTSize, and _btOK is what closes it. I want a test that locks down the refusal: with "70000" in the size box, _btOK must not be Enabled. I read that state while the dialog is still open, inside the callback, and keep it in a flag. I then change the text to "2" so the dialog can close, which tests recovery after a refusal and not just the refusal itself. I am not giving the exact limit because 70000 is clearly above any size the field should accept. Whether the production code already enforces this still needs a look. If it does not, the validation has to go into the dialog.

After the dialog closes, the page should hold exactly one connection with uiOTSize 2. The adapter's first connector's HostParameterSet should contain "Outputs" parameters at 0x10020000 and 0x10020001. That shows the rejected value left nothing behind, and the accepted size produced matching output parameters.